When the platform's camera saves a photo, the game never hears about it. The photo picker screens have no way to learn that a photo was taken or where it went. The game should report a finished camera photo to any screen that is listening, the same way it already reports other platform callbacks.

Today PlatformListener is a static class that holds only events: member center back, error, login error and the rest. Nothing raises a camera event. The platform's native side sends its replies as messages to a named method on a GameObject, and a static class can't receive those. So the camera call, which names the callback "takeGet", has nowhere to land. I'm turning PlatformListener into a MonoBehaviour and putting it on the NetControl object, where platform messages already arrive. The scene setup then needs to add the component there. The existing events stay static, so subscribers keep their code. A new static OnTakePhotoSuccessHandler is raised from a private takeGet(string json) method, with a null check in case no screen is listening.

I'm not adding a separate GameObject just for this, because NetControl is already the known target for platform messages. The other static events probably still get raised from elsewhere, and that code still needs a look now that the class is no longer static. A test should start the lobby and subscribe a handler. It then triggers the camera with "takeGet" and the config's photo temp path at 256 by 256, and checks two things: that the JSON passed to the handler mentions the photo, and that the saved thumbnail is 256 pixels high.